When a master article is taken over as a customer article under Mono, the new customer article comes up blank or loses the copied values (number, description, prices and so on) before it can be edited and saved. The copied values should stay in place so the customer article can be repriced, saved and deleted like any other.

Right now the takeover handler calls KundenartikelBindingSource.AddNew() to get a pending DataRowView. It then writes the master fields into it, along with Kunde and Menge = 1, and calls ResetCurrentItem before Bearbeiten. Under Mono the pending AddNew row evidently gets its values dropped by the bound grid, probably when the grid commits or cancels the new row and takes over editing. So the bound text boxes show nothing useful. I want to avoid the pending-edit path altogether. I'll create a KundenartikelRow with NewKundenartikelRow, fill it with the same column loop, and append it with AddKundenartikelRow. Then I'll move the binding source onto that row using Find("ID", Artikel.ID). That relies on ID being filled in when the row is created, probably through an auto-increment column, which I still need to check in the dataset.

A test should open the form and take over a master article through UebernahmeButton, then check that Oberbegriff shows up. It should change EKNetto and check that VKNetto is recalculated with the factor. After saving, the stored customer row should carry the new prices while the master's VKNetto stays unchanged. Deleting should then remove the row.